When a time bonus push grants gold, gems (Jalsanix) or action points, the top bar of the HUD keeps showing the old balance. The reward popup and the user's stored balance change, but the top-bar counters do not. The counters should show the new amount as soon as the reward arrives, so the player sees what they were given.

The ToolManager handler for this push reads field "a" to pick the item: 0 is gold, 1 is Jalsanix, 2 is action points. It calls CFunc.GetHUDC().TopInfos.SetValueUpdate() right after reading field "a", builds the reward list, and then a switch adds the amount to the user's values. The refresh therefore reads the balances before they change, so TopInfos shows the old number until something else redraws it. The fix is to call SetValueUpdate after the switch ends and before UIRewardPopup.SetActive. That way every branch, including the default, refreshes once with the final values, and I avoid adding a refresh call to each case.

The test should check two things after the push: that UserInfo.Gold is 600, and that the "UI/TopInfos/GoldCount/Label" text is also "600". The model value was already right before this fix, so only the label check catches the bug. The Jalsanix and action point cases probably behave the same way and could get similar checks.